The annual return builder, ClsConFormXXVI, has to fill the same annexure tables (124, 125, 129 and 130) that ClsConFormXXVIA already fills. It cannot reach those routines today because they are private. The annual return should produce these tables with exactly the same queries and layout as the annexure class, so the figures and cell order cannot drift apart. ClsConFormXXVIA's own behaviour should not change.

In ClsConFormXXVIA, ANNEXUREII, ANNEXUREVI and ANNEXUREVII carry no access modifier, and ANNEXUREI is explicitly private. All four are therefore locked inside the class. Each one runs its own query filtered by Program.nCodeNo, Program.cFinYear and the return, appends WhereString as-is, and writes into a fixed table. ANNEXUREVI writes in the query's column order. ANNEXUREVII writes nothing when there are no credit notes. I don't want a second copy of that SQL and cell layout in the annual return builder. So I will make the methods internal and have ClsConFormXXVI call them through thin wrappers that pass the arguments straight through. That keeps quirks like the empty-result behaviour identical by construction. The exempt import figure is used the same way, so its accessibility in ClsConFormXXVIA still needs a look.

The class is spread over more than one file, so it becomes partial. Both parts currently declare their own private TID, which would collide once the parts merge. I will drop those declarations and make sure TID is declared exactly once across the parts, because the annexure methods probably still assign it. ClsConFormXXVI also becomes partial so that the new annexure code can sit in its own file. Elsewhere, GetAdj's WWhere gets an empty default, probably for callers that have no filter. A test should run both classes with the same code number, year and WhereString, including an empty one, and check that tables 124, 125, 129 and 130 come out identical. That includes table 130 staying untouched when there are no credit notes.